Several identifiers in the game's networking and piece-movement code are misspelled. In the network manager there is a private flag "boardOverCalcualted" and two local variables named "hasTable" that each hold a Photon Hashtable. In the Goti class there is a parameter "continureCurrentTurn". These typos make the code harder to read and to search, and they tend to get copied into new code. The names should be spelled correctly, and game behaviour must stay exactly as it is.

The flag in NetworkManager guards the end-of-board block in the update path. Once boardOver is true, the block starts the TakeSnapshot coroutine, builds the colour list, sets the flag and then ranks the players, so the ranking runs only once. The comment above the guard already explains this, and it repeats the misspelling. Two helpers, setCustomProperties and setRoomCustomProperties, each build an ExitGames Hashtable in a local called "hasTable", add one key/value pair and pass it to SetCustomProperties. In Goti, runTurnLogic takes "continureCurrentTurn" and either keeps the current player's turn or calls mainBoardScript.nextPlayer().

The fix is a plain rename: "boardOverCalculated", "hashtable" and "continueCurrentTurn". I update the field declaration, its two uses in the guard and the assignment, and the comment, so the explanation still matches the code. The locals are scoped to their methods and the parameter is scoped to runTurnLogic, so renaming them touches nothing else.

The flag is private, so the risk is small, but I still want to search the project for any string or reflection-based use of the old names before I rename. Public names and anything Unity serializes are left alone, so scenes and prefabs are not affected. No test needs new assertions. The key thing to confirm is that the project compiles and that a full game still ranks players and takes the snapshot exactly once when the board ends.